FragmentConnection's accessors have single-letter names (a, A, b, B), so connector-parameter code is hard to read and easy to get wrong, e.g. mixing up the expression getter with the name getter. Callers should read as the name, expression, text and real value of a connection.

The loop that pushes connection items into connectorParameters picks one source per item. A non-empty item.a() is an expression, wrapped in a Variable bound to lcs.Document. Otherwise a non-empty item.b() is text. Otherwise it writes item.B() as a real value. Every branch keys on item.A(). With a/A and b/B differing only by case, a wrong call here would compile and silently write the wrong slot. I am giving these accessors descriptive names, GetName, GetExpression, GetText and GetValue, and the setter `a` becomes SetExpression. This is a pure rename. The precedence order, the `continue` statements and the single lcs.Regenerate(false) after the loop stay as they are.

Keeping the old names as aliases would leave the ambiguity in place, so I am renaming outright. That means updating every caller of `a` and `B`, in the fragment builders and in the parameter dialogs that fill _enMulti. The setter A stays for now. A test should check that expression beats text beats value, and that each value lands under the item's name.